In the nail pattern view, choosing a colour from the palette scroll does not reliably apply it: only snapping to a colour is dependable, while picking one directly may do nothing. Either way of choosing a colour should apply it to the pattern.

NailPatternView handles notifications from m_PaletteScrollController. It reads the selected ColorScrollDataItem and calls OnColorSelected only when the args are ITEM_SNAPPED or ITEM_TAPPED. The second argument to OnColorSelected is true only for a snap. The direct-pick path is keyed to ITEM_TAPPED, but picking a colour is probably reported as ITEM_SELECTED, so that path likely never fires. I still need to check what CircularScrollItemController actually sends. I will swap ITEM_TAPPED for ITEM_SELECTED. I won't add it alongside, because a pick that raises both states would apply the colour twice. The snap flag stays false for a direct pick, exactly as it was for a tap.

I will also drop the unused TelraTia.DataIntegration using. First I have to confirm nothing in this file needs it. Tests should cover three cases. An ITEM_SELECTED notification from the palette controller calls OnColorSelected with the snap flag false. ITEM_SNAPPED still passes true. A notification from any other subject is ignored by the palette branch.